The PropertyChanging and PropertyChanged events on the SQLite database class are backed by delegate fields named `j` and `k`. Those names say nothing about what the fields hold, so the event accessors and notification methods are hard to read and easy to get wrong. The fields should carry descriptive names, with event behaviour left as it is.

Today the custom `add`/`remove` accessors of PropertyChanging and PropertyChanged combine subscribers into private delegates `j` and `k`. OnPropertyChanging and OnPropertyChanged copy that field into a local `handler` before the null check and the invocation. The fields are declared in another partial file of the class, under a comment pointing back to this file. Reading `this.j += value` gives no clue which event it serves. That is the whole problem: the logic is fine, but the names hide it.

I'll rename the fields to `propertyChanging` and `propertyChanged`. Lower-case names mirror the public event names and don't clash with them, because C# is case sensitive. The declarations in the other partial file have to change in step, or the class won't compile. The copy-to-local pattern and OnPropertyChanged's switch stay exactly as they are. A test should confirm that subscribing and unsubscribing still controls whether the handlers fire, and that the handlers still receive the right property name.